The COM-visible control panel containers for the TUV detectors have no test coverage. One is 006 for the W2489 and the other is 068 for the ACQ-TUV. A host program uses them late bound: it creates the container and calls ConnectToServer. The container must then find the TUV plug-in in the Bin folder by name, host the TUV control panel, and size itself from the panel dimensions stored under the instrument's registry key. Today a broken assembly name, a wrong lookup path or a wrong size would go unnoticed until it reaches a real host. We want a test that exercises both containers the way a host does.

The existing tests in this namespace drive the TUV through RemoteTUVTests.Driver() and the TUVControlPanel directly. Nothing goes through the containers. The containers are what a host actually loads, and they do their own work: they locate ElveZa.ConsoleTUV.dll under AcquitySettings.BinDirectory, create the panel, and read PanelWidth and PanelHeight from SOFTWARE\Talrelor\Instruments\<type> in the local machine hive. So the gap is the whole late-bound path. I want one test that loads each container assembly by name, resolves the type ElveZa.TUVControlPanelContainer, and calls ConnectToServer through InvokeMember instead of a compile-time reference. That mirrors how a COM host binds and keeps the test from relying on referenced types.

The environment needs preparing. Globals.Remote has to be a TUVSystem over the test driver so the panel has something to connect to. The registry keys for "W2489" and "ACQ-TUV" need known panel sizes; I'll use 300 by 140. Writing to HKLM needs rights the test run probably has, and the test fails loudly if it does not. The plug-in may be missing from the Bin folder on a build machine. In that case I copy the TUVControlPanel assembly there and delete it afterwards. I delete it only when I made the copy, so I never remove a real installation. I also restore Globals.Remote and ConsoleFontDef.Facade in a finally block, because hosting the panel probably changes the facade and other tests depend on both.

For each container the test pins three things. ConnectToServer returns true. The InnerControl property holds an ElveZa.TUVControlPanel. The container size is 320 by 160, which is the registry size plus a margin. The margin of 20 in each direction is my reading of what the container adds, and I should confirm it against the container code. Each container is disposed in a using block so its hosted panel does not leak into later tests.